Moving the mouse onto rows in the target paths grid on the manual scan page can crash the page with an index-out-of-range error. This happens when the row is not a generated container or does not match a current path. Hovering should never crash; such rows should be ignored.

The mouse-enter handler for dataGridTargetPaths casts the sender to a DataGridRow and gets its position from ItemContainerGenerator.IndexFromContainer. It then uses that index directly to set Visibility on the matching entry in ViewModel.ManualScanPaths, which shows the row's Delete button. IndexFromContainer returns -1 when the row is not a generated container. The comment above the call already notes that the MouseLeave handler checks its index and this handler does not. So a -1, or an index past the end of ManualScanPaths, throws. That can probably happen while the list is being changed, when the grid's containers and the collection briefly fall out of step.

The fix is an early return when the index is -1 or not below ManualScanPaths.Count. That is the same kind of check MouseLeave probably does, and I should confirm that so both handlers guard the same cases. I will keep the comment about -1 but drop the note that the index goes unchecked, since that will no longer be true. A test should cover three cases: a container that yields -1, an index equal to Count, and a valid index, which should still set the visibility to Visible.